Every time the viewer recalculates its size, it builds brand-new PowerPoint TV and MMS slideshow forms and throws away the old references. Those forms pile up, leaking windows and resources. Resizing should reuse the existing slideshow forms instead of creating new ones.

Today SetFormSize unconditionally assigns `_pptv = New frmTV` and `_ppmms = New frmMMS`. A comment even notes that a new TV form is created on every call. Each new form gets positioned at 0,0 with zero size, gets the context menu attached, and is shown and then hidden. The previous instance is never closed or disposed, so repeated resizes probably leave hidden top-level forms behind. Any code still holding the old instance would also fall out of sync.

The simplest fix is to create each form only when its field is Nothing, and to keep the whole one-time setup (position, menu, Show, then Visible = False) inside that guard. The alternative of closing and recreating each time would keep the churn and flicker. I should check whether anything else in SetFormSize, or elsewhere, expects a fresh form on each call, or sets `_pptv` or `_ppmms` back to Nothing after disposal; if a form can be closed elsewhere, the guard may also need to check IsDisposed. A test should confirm that repeated SetFormSize calls keep the same instances.